Split update parts such as AC610UPD_9.exe and AC610UPD_10.exe are joined in plain name order. So part 10 goes in before part 9 and the rebuilt zip comes out corrupt. Parts should be joined in numeric part order, whether or not the numbers are zero-padded.

Today the joiner collects the part files from GetFileSystemEntries and sorts them with StringComparer.Ordinal before concatenating. Sorting is needed because the file system's order is not reliable. An ordinal sort only gives the right order when the numbers are zero-padded to the same width, which is all the existing test uses (_001, _002, _003, _010). With unpadded numbers, "AC610UPD_10.exe" sorts before "AC610UPD_2.exe", so the bytes go together in the wrong order.

Rather than parsing the trailing number out of each name, I'll compare lengths first. The names share the prefix and extension, so a shorter name carries a smaller number. When lengths are equal I fall back to ordinal comparison, which keeps the padded case working as before. Subtracting lengths can't overflow for path lengths. In the test I'll rename the parts to 1, 2, 9 and 10 and keep writing them out of order. That pins down that 9 comes before 10 and that the joined zip still opens. I'll also rename the test to say "part number order".